The focused-call actions in the performance snapshot view ("Debug Info", "Copy Subtree to Clipboard", "Properties", "Copy Signature") each repeat the same plumbing. Each one checks that a call is focused, fetches it, and then shows or copies some text. Only the text differs between them. This duplication makes every new inspection action tedious to write and easy to get subtly wrong. Each action should only need to describe its own text and, for message-box actions, its caption.

Today DebugInfoActionHandler implements IExecutableAction directly. Its Update returns whether CopySignatureToClipboardActionHandler.FocusedCall(context) is non-null. Its Execute fetches the focused call again, joins each storage node's offset, parent LeftOffset and record name with newlines, and passes the result to MessageBox.ShowInfo with the caption "Debug Info". That is exactly what the Properties handler in the same namespace does apart from the text and caption. I am reshaping that handler to expose a virtual Caption and a virtual Text(PerformanceTreeNodeBase), and to route Execute through them. CopySignatureToClipboardActionHandler gets the same treatment for clipboard actions.

So DebugInfoActionHandler can derive from the Properties handler, QuickInfoActionHandler, and override just Caption and Text. Its Update then comes from the base, with the same focused-call check. This drops its imports for the data context, actions, clipboard actions and util namespaces, and it needs SnapShotApi.Nodes for the node type. An interface with a shared helper would also work, but inheriting keeps the enable check in one place. The behaviour should be identical. A test should confirm that the action stays disabled with no focused call, and that it shows one line per storage node under the "Debug Info" caption.